Three basket actions in the S01 arbitrage view misbehave. Importing a basket from the G-basket window can apply someone else's reply, or miss its own if an unrelated import notification arrives first. Replacing a basket from a file sends the delete for the wrong basket. Deleting selected items from the basket grid removes the wrong items once the grid is sorted or grouped, and can fail when a group row is selected. Each import should only apply its own reply, the replace should clear the basket whose items it checked, and deletion should remove exactly the items the user selected.

In Btn_impFromGBasket_MouseClick the request id comes from new Guid(), which is the all-zero value, not a fresh one. Every request therefore carries the same id, so the guid comparison guarding the import block probably can't tell this view's reply from any other. Separately, the lambda unsubscribes itself on any NTFY_S01_BASKET_IMPORT message, because the unsubscribe sits outside the matching block. If an unrelated import notification arrives first, the handler is gone and the real reply is dropped. I'll use Guid.NewGuid() and move the unsubscribe inside the matched branch, right after OprtSpotBasket, so non-matching notifications leave it subscribed. The edge case is a reply that never comes, which leaves the handler attached. That is no worse than before, but worth a note.

In the replace-from-file path the code checks gBsk.BasketItems.Count > 0 and then sends the DEL for sk01SpotBasket. The delete should target the basket whose items were just checked, so it becomes gBsk. I still need to confirm that gBsk is the existing basket and sk01SpotBasket is the one built from the file. The add, the order, and the short sleep between the two calls stay as they are.

For deleting selected items, indics are grid row handles, probably from the grid view's selected rows. The code uses them as positions in s01SpotBasketItemDataBindingSource.List. That only holds while the view is unsorted and ungrouped. Group rows have handles that aren't list positions at all. Resolving each handle through gridViewBasketItems.GetRow keeps the mapping right, and the as-cast yields null for group rows, which I'll skip rather than add. Tests should check three things. A sorted grid deletes the visually selected items. A selection that includes a group row sends only real items. An import reply with a foreign guid is ignored and doesn't unsubscribe the handler.